The tooltip on a weighing's info cell in the main window's weights grid shows the wrong "P.M.U." (unit weight) value. It repeats the weighing's total weight instead of the unit weight stored for that weighing. Operators rely on this tooltip to read the unit weight at a glance, so it should show the weighing's own P.M.U. value.

In FormMain, the tooltip text for a row is built line by line from DataGridWeights cells: date/time, tare, weight, P.M.U., then pieces. The P.M.U. line reads from ColumnWeight.Index, the same cell the "Peso" line uses, so the tooltip prints the weight twice. The "Peso" line labels it " kg" and the P.M.U. line labels it " g". The fix is to read the P.M.U. line from ColumnPmu.Index. The label, tabs and " g" suffix stay as they are. I'm not reworking how the tooltip is built, because the other lines are correct and the bug is a single wrong column reference.

For the test in MainWindowTests, the seeded weighing needs a Pmu value that differs from its weight. AddWeighing currently sets only Weight as 1.0F, so I'll also give it Pmu as 2.5D. The test can then tell the two columns apart. After selecting job MW-B, I'll raise OnCellMouseEnter on the ColumnInfo cell of row 0 through reflection on the UI thread. Then I'll read that cell's ToolTipText and assert that it contains the translated "P.M.U. :  " label, two tabs and "2.5". That fails while the tooltip still shows the weight. Other tests that use AddWeighing probably won't mind the extra field, but I still need to check them.